The status area in the gateway GUI shows wrong information in two cases. When the DTM reports its data set as invalid and modified, the status shows "valid, modified". When the user is a planning engineer, the user info says administrator. Both should show the correct state and role, so operators are not misled about data validity or their permissions.

In the mapping code that turns DTM info into status-area values, the Constants.DataSetState.InvalidModified case sets InstanceDataSetState.ValidModified and the InstanceStateValidModified text. It is the same as the ValidModified case just above it, probably a copy-paste mistake. The same kind of mistake is in the user-role switch: Constants.UserRole.PlanningEngineer translates TextResourceIds.UserRoleAdministrator. The enum already has an InvalidModified value, so that case only needs to use it. There are no text resource IDs for these two strings yet, so I will add InstanceStateInvalidModified (9) and UserRolePlanningEngineer (25), which fill the gaps between the existing IDs. I still need to check that the translation tables really provide entries for those numbers.

A test should send UpdateUi with a DTMInfo whose dataSetState is InvalidModified. It should then check that the status reports InstanceDataSetState.InvalidModified and the text "Data set modified, invalid". A similar check for the planning-engineer role string would also be worth adding, if the test setup can drive the user role.